The cached VOD sections in CatalogService can be served for the wrong VOD version. The cache check compares the requested version against the service's current VOD version, not the version the sections were actually built from. After the VOD version changes, stale sections can still count as fresh for up to 15 minutes, and users see an outdated catalog. A new version should always force a fresh download of the sections.

Right now both the fast-path check and the double-checked path inside the lock decide whether `_vodSections` is usable with three conditions: it is non-empty, `_vodVersion == version`, and it is younger than 15 minutes. But `_vodVersion` is the service-wide version marker. It is probably updated on its own whenever the version is polled, and it isn't tied to the moment `_vodSections` was filled. So once `_vodVersion` moves to the new value, the old sections look as if they belong to that version and get returned until the 15-minute window expires. That contradicts the comment, which says a new version forces a download.

The fix is to record the version alongside the sections. I'll add a `_vodSectionsVersion` field next to `_vodSectionsAt`, initialized to -1 so an empty cache never matches. It gets set inside the same lock where `_vodSections` and `_vodSectionsAt` are assigned, and it replaces `_vodVersion` in both cache checks. I won't try to reset `_vodSections` whenever `_vodVersion` changes. That would spread cache invalidation into the version-polling code, and it would still race with an in-flight fetch for an older version. One edge case stays as it is: when the fetch returns empty sections, the cache isn't updated, so the version stamp stays with whatever was stored before. A test should populate the cache for version A, switch to version B inside the 15-minute window, and confirm that a new fetch happens and the old sections are not returned.